Spawning the wine object never works today: asking the UI loader for it returns nothing and only logs "SpawnCoinReward, wine obj is null", so the wine never appears in game. It should spawn a usable, active object the same way the tobacco object does.

The pool setup in this init method registers "CoinRewardEffect", "TobaccoObj" and "AddGansterEffect" with GameObjectPoolMgr, each loaded through m_UIResLoader. There is no "WineObj" entry. SpawnWineObj probably asks the pool manager for that name, gets null back, and falls into its error branch. That would explain the logged message, which wrongly says SpawnCoinReward. So the missing piece is the registration, not the spawn code.

The fix is to register "WineObj" next to the tobacco pool. It loads the same way, by name through m_UIResLoader, and uses the same 2 and 1 sizes, since wine is a similar single pickup. I still need to check that a "WineObj" resource really exists under that name, or LoadSync will hand back null.

A test should show that SpawnWineObj returns an active GameObject once the pools are set up. The null-and-log path should stay covered for when the pool is missing, for example after a restart that skips setup.